Some local variable names in the ODBMgr setup code, and in the code that uses it, are vague. One is capitalised like a type. Rename them so they say what they hold and follow the usual local naming style, without changing behaviour, so the code reads more easily.

In the ODBMgr setup, the table returned by ODBKeys.getInitDBValues() is held in a local named KeyValues. The capital letter makes it look like a type or a member, and the name hides that these are the default values. I'll call it initValues, because it holds the initial database values that initString only writes when a key is missing. The loop still fills m_dbKeys, passes false to put off the save, and leaves the sync call after the loop as it is. Only the name changes.

The same kind of fix goes into SRewardsClaimPopup. There, val holds the stored REVIVE_COUNT plus SRewardsPopup.m_reviveToReward, so reviveCount is a clearer name. I'm renaming rather than inlining the expressions, because a named local keeps the later setInt call easy to read. Nothing behaves differently, so no new test is needed. The existing flows for first-run defaults and claiming revives should work exactly as before.